The pause menu's cutscene check compares the map menu's display mode against a cutscene value from the generic HUD menu enum, not the map menu's own display modes. Cutscene display mode should be recognised as one of the map menu's own modes. That way, pausing during a cutscene reliably opens the options screen.

In openPauseMenu, the requested tag is replaced with OPTIONS_TAG when GlobalStats.globstats.cutscene_is_ON is true and GameHudScreen.Instance.MapMenu.CurrentDisplayMode equals HudMenu.MenuDisplayMode.CUTSCENE. MapMenuController has its own DisplayMode enum, which today holds only Standard and Teleport. So the map menu's mode is being checked against a value from a different type. The cleaner fix is to add a Cutscene member to MapMenuController.DisplayMode and compare against that. I could keep the HudMenu enum and convert between the two, but that spreads the mode across two types.

Other places probably still set or read the old HudMenu cutscene value, and those need a look so the map menu actually enters the new mode during cutscenes. The override itself stays as it is: it applies only when both the flag and the mode hold. A test should pause while cutscene_is_ON is set and the map menu is in Cutscene mode, and expect OPTIONS_TAG. It should also check that the requested tag passes through unchanged in Standard or Teleport mode.